The CustomsCode validation on the AppExpFreeWHGoods type does not behave as a whole-value check. Valid 5- and 8-digit customs office codes can be rejected, and a checker that only searches for the pattern could accept longer or mixed strings. Only exactly 2, 5 or 8 digits should pass, here and in the sibling types that share this rule.

CustomsCode carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors. DataAnnotations' RegularExpression check, as I understand it, takes the first match and requires it to start at index 0 and span the whole string. For "12345" the engine stops at the first alternative, which matches "12", so the value fails. Any code that probably calls Regex.IsMatch directly on the pattern string would have the opposite problem and accept "123" or "12a45678", because some substring matches. Wrapping the alternation as ^(?:...)$ solves both. The anchors force the engine to backtrack into the 5- and 8-digit branches, and the non-capturing group keeps the anchors applying to every branch. I am not reordering the alternatives longest-first, because that only fixes the first problem.

The same unanchored pattern is copied across many generated types, including the CustomsOfficeCode properties, and similar unanchored alternations appear in the CommodityCode \d patterns and the rail StationCode. They need the same wrapping so that validation stays consistent. Tests should pin these cases: "12", "12345" and "12345678" pass. "123", "123456789" and "12a45" fail. Null stays valid, since the getter returns null for an unset value.